The system tweaks view model no longer builds against the current contract enums. It still uses old member names for store health, tweak status, error codes, tweak reasons, absence and value kind. It also calls a machine-row scan step and a backup-restorability check that do not exist. The view model should compile again and keep its meaning under the contract's names. Machine-scoped rows should be read through the service, and they should stay locked with a clear reason when no service is attached or the scan fails. Without this, the tweaks page cannot be built or tested.

The view model mixes two vocabularies. Its own code speaks of TweakStoreHealth.Healthy, TweakStatus.NeedsChange and Unknown, ErrorCode.None, PartialSuccess and Blocked. It also uses reasons such as ValueUnreadable, TypeMismatch, WriteRejected, BackupUnavailable, RollbackUnrecognized and AlreadyDesired, plus TweakAbsence.Undeclared and RegistryType.Dword. The contract now exposes Ok, NotOptimized, Unspecified, FailedPrecondition, PermissionDenied, ReadFailed, ValueTypeMismatch, WriteFailed, BackupWriteFailed, NoBackup, AlreadyInDesiredState, TweakAbsence.Unknown and TweakValueKind.Dword. TweakRow is being moved to the same names in the same pass. On top of that, Matches calls IsRestorable, which has no definition here. The scan flow also probably expects a helper that reads the machine rows into the deferred reveal list. Until all of that lines up, nothing in the tweaks area compiles.

For the renames I keep meaning, not spelling. ErrorCode.Unspecified is the "no error" value now, which is what TweakRow.HasError tests against. So every success outcome, and the filter that picks applied ids for re-reading, must compare to Unspecified. Blockers found before a write become FailedPrecondition, except an unreadable previous value, which stays Internal through ReadFailed. An access-denied write maps to PermissionDenied with reason WriteFailed, and any other write failure stays Internal. Revert of a tweak we never applied becomes FailedPrecondition with NoBackup, and a drifted value also uses FailedPrecondition. The "unknown" count and the partial-scan status key now look for TweakStatus.Unspecified. The combined store health falls back to Ok only when neither store is unwritable or quarantined.

The machine scan helper follows the pattern the rest of the scan already suggests. It collects work into a list of reveal actions instead of touching rows immediately, so all rows change together when results are revealed. If there are no machine-scoped rows it returns false. If the gateway is not available, each machine row gets the Tweaks.Lock.NoService lock. That is not treated as a failure, because running without a service is a normal state, not an error. If ScanAsync throws anything other than cancellation, every machine row is locked with Tweaks.Lock.ScanFailed and a status error is queued. The helper returns true so the caller can avoid overwriting that status. The error code comes from SoldaZaServiceException when available and is Internal otherwise. Cancellation propagates untouched.

For results I index states by TweakId rather than trusting order. A row the service did not report stays locked with ScanFailed, since applying a state to the wrong row would be worse than leaving it locked. The reveal action also updates StoreHealth and the service orphan count and refreshes the combined orphan count. If the service reports an id twice, the later entry wins, which seems acceptable.

IsRestorable decides whether a recorded backup value can be put back. A recorded absence can always be restored by deleting the value. A present value is restorable only if FromWire converts its previous value to a setting. Any other presence, including unspecified, is not restorable, so Matches rejects such records.

Tests should run against the user hive with no service attached. They should check that machine rows carry the NoService lock and are never selected. Apply with a backup store that cannot save should report BackupWriteFailed, write nothing, and leave the row not revertible. A refused write should keep the backup and leave the row revertible. Type mismatches on present values should surface as an Error status. The success paths should leave LastError at Unspecified so HasError stays false.